The title-screen options test checks that a music volume changed in the options menu is applied and written to the options save, but it never checks that the next run of the game starts with that volume. As written, it also fails to build, because the test declares two locals with the same name. I want the test to build and to cover the whole round trip: change the volume, close the menu, boot the game again in the same test process, and find the saved volume applied before any menu opens.

Today `BootToPressStart` resets the engine and sets `TitleScreenModule._firstInitialization` back to true, so the title screen shows the press-start menu again. That is all it treats as "a new process". The options test holds the menu handler in `var options` and then declares `string options` for the path of Options.bin in the same scope. That clash stops the test from compiling, so the save assertion has probably never run. I'll rename the path local to `optionsSave` and leave the handler name alone, since `options.Enabled` still refers to the menu.

To prove the next run keeps the volume, the simplest approach that matches the existing helper is to call `BootToPressStart(exceptions)` a second time after the menu closes, then assert that `Volume(MusicVolume)` is 0.9 within three decimal places. I considered a separate test that writes Options.bin by hand and boots once. That would leave out the point that matters: the file the game itself saved is the one the next boot loads. Chaining the two runs in one test covers exactly that.

The catch is that a second boot in the same process is not a real new process. Statics that the first boot set stay set. `StaticConstructorAttribute` keeps a private static `_initialized` flag, and the load hook probably skips the static constructors once that flag is set. Those constructors include the update manager that runs the game's coroutines. If it is not set up again after `Engine.Reset()`, the load that applies the saved options may never run, and the second boot would quietly report the wrong volume. So `BootToPressStart` should set `_initialized` back to false by reflection, alongside the existing `_firstInitialization` reset, and its comment should say why. Because every test that boots goes through this helper, the reset also applies to them. Resetting before the first boot ought to be harmless, but I still need to check that no other test relies on the flag staying set.

The test should pin down four things. The volume starts at 1. It is 0.9 after the menu closes. Options.bin's write time is later than before. It is 0.9 again right after the second boot, before any menu is opened. `exceptions` must stay empty across both boots, and since the same list is passed in again, the second boot's log handler adds to it. I'll also update the class summary and rename the test method so both mention that the next run keeps the volume.